Setup fails when it creates the virtual directory application: the name is passed to the web site's application list without a leading slash, so the application cannot be created or read back. The authentication step for the webService directory also saves the anonymous setting on its own before the Windows section is handled. Both should work, and both authentication settings should be saved together.

The application-creation code passes `virtualDirectoryName` straight to `webSite.Applications.Add` and then reads the new application back through the indexer with the same string. An application path is probably expected to start with "/", so a bare name breaks the add or the lookup. I will build one path string: a single "/" followed by the name with any leading slashes trimmed. That covers callers who already pass "/name", and I use the same string for both the add and the indexer. The pool still gets assigned before the single commit.

In the webService authentication block, `serverManager.CommitChanges()` runs right after `anonymousSection["enabled"]` is set, and only then is the Windows section handled. Committing in the middle like that probably leaves the `ServerManager`'s configuration unusable for the Windows change that follows. I will drop that early commit and commit once, in the branch that reports Windows authentication as enabled, so both settings are written together. The other branches of that block, including the anonymous else path, still need a look to confirm they reach a commit when they should. A test should check that names with and without a leading slash produce the same application path, and that both authentication settings are saved after one commit.